Many query builders in this add-on repeat the whole SQL text twice: once for SQL Server with ISNULL and once for HANA with IFNULL. The two copies differ only in that one word, so every edit to a query has to be made twice. It is easy for the SQL Server and HANA versions to drift apart without anyone noticing. I want each of these queries written once, with the null function picked for the database in use. The generated SQL must stay exactly the same for both databases. This should cover the bill-of-materials, batch and sales-reservation queries in this file, plus the matching spots in the other query classes.

Right now the methods in this file that build the OITT query, the two ITT1 component queries, the @RENMEZO_01NUMEROLOTE/OBTN batch query and the @RENMEZO_01VENTA query all share one pattern. Each checks whether TipoBD equals eTipoBD.SQLServer and assigns one long string. If it doesn't, each assigns a second long string that matches the first except that ISNULL becomes IFNULL. The component query with the warehouse join repeats the null function five times per copy. The batch query uses it in both the SELECT list and the ORDER BY CASE expression. That is a lot of duplicated text for a single token of difference.

The root issue is that only the function name depends on the database, yet the whole string is branched. So I'll use one member, FuncionEsNulo, that yields "ISNULL" for SQL Server and "IFNULL" otherwise, and splice it into a single query string. The other query classes need the same treatment: the AUTONOMA query, which today uses an inline ternary on TipoBD, and the @RENMEZO_01CONTROLFOLIO max-code query, which has the same if/else shape. I'll have them use it too so there is one rule for the choice. Where FuncionEsNulo lives, so that all these classes can reach it, still needs a look. It has to be visible wherever TipoBD already is.

I considered the inline ternary that one class already uses. It works, but it repeats the TipoBD comparison at every call site. In the component query it would appear four or five times in one expression, which is noisy and invites a mistake. Switching to COALESCE, which both engines accept, would also remove the branching. But it changes the emitted SQL, and I want the output to stay identical. The mapping of the current code is the thing to preserve: SQLServer gives ISNULL, and every other TipoBD value gives IFNULL, because the existing code is a plain else.

The details to watch are mostly whitespace and placeholders. Where the old text began with " ISNULL(", I keep the leading space by concatenating " " before the function name. That way the select list doesn't run into "SELECT". The format placeholders {0}, {1} and {2} and their quoting stay as they are, since callers still run string.Format on the result. The column spelling "Qauntity" on OITT stays exactly as written. The nested use inside the aggregate, FuncionEsNulo(MAX(C."OnHand"), 0), and the one inside the CASE in the batch query's ORDER BY both need the function name substituted, not just the SELECT-list occurrences.

Nothing outside these builders should need to change. The methods keep their signatures and their try/catch, and still return sConsulta. Callers see the same strings. I should still search the solution for any remaining ISNULL/IFNULL branches on TipoBD that I haven't folded in, so the rule isn't left split between the old and new styles.

For tests, the useful check is string equality. For each refactored builder, with TipoBD set to SQLServer, the output should equal the former SQL Server text. With it set to the HANA value, it should equal the former IFNULL text. Whitespace is part of what gets compared. A separate check should pin FuncionEsNulo itself: "ISNULL" for SQLServer and "IFNULL" for any other TipoBD value. Running each query against both a SQL Server and a HANA company would confirm nothing regressed at execution time.